The generated protobuf deserializers for BattleHeroInfo and BattleInitData read each scalar field into a temporary local and then copy it onto the object on the next line. Other message readers in the project follow the same pattern. The extra local adds nothing and clutters already deeply nested reader code. The reader branches should assign the wire value straight to the field, and decoding must stay exactly the same.

In the BattleHeroInfo reader, each branch for fate_active_num, monster_id, left_sp and left_hp first makes sure obj exists, creating it and calling NoteObject if needed. It then declares `int value = reader.ReadInt32()`, assigns that to the field, and sets the matching Specified flag. The BattleInitData branch for scene_group_id does the same. I want to fold the read into the assignment, as in `obj.left_hp = reader.ReadInt32()`. The right-hand side is evaluated before the store, so the order of the reader call, the field write and the flag write stays the same. The creation guard and NoteObject call come before the read and are left alone.

The main thing to check is the type of each read. ReadInt32 must stay ReadInt32, because changing the read method would change how the wire value is decoded. The other message readers in the project get the same treatment, and there too each branch keeps its ReadUInt32, ReadUInt64, ReadSingle or ReadBoolean. I should keep any comments that sit next to those reads. Removing the repeated `value` locals inside nested scopes also makes name clashes less likely. Existing round-trip tests should cover this: deserialize a message that sets each field, and include zero values. The fields must come back equal, and their Specified flags must be true.